Disposing a started SMuxServer, or a connected SMuxClient, apparently leaves the listening channel, the client connection and open sessions untouched before the event loop groups shut down. Disposal should close them exactly as StopAsync and DisconnectAsync do, so nothing outlives the object.

DisposeAsync on SMuxServer first marks the server disposed and returns early if it already was. It then awaits StopAsync before shutting down bossGroup and workerGroup. StopAsync starts with its own guard that returns early. The likely cause is that this guard trips on the disposed flag that DisposeAsync has just set, so the body that clears `channel` and closes the listener and sessions never runs during disposal. SMuxClient has the same shape: its DisposeAsync calls DisconnectAsync, whose guard probably returns before it closes the session or bare channel.

I won't loosen the public guards, because StopAsync or DisconnectAsync called after disposal should keep its current early return. Instead I'll move each close body into a private helper that has no guard. The public method calls the helper after its check, and DisposeAsync calls the helper directly. A test should start the server, connect a client and then dispose both. It should assert that the listener is closed and the sessions end, check that calling dispose twice is harmless, and check that stopping after disposal is still a no-op.